Several report queries have no tests pinning down how they apply their filters. These are the recently updated documents summary, the workflow task activity summary, the users-by-business-area-and-access lookup, and the stale-contracts activity check. The contract summary also has no check that a user with the Global Contract Owner role sees every contract, not only their own. Without these tests, a change to filter parsing, access matching or activity matching could quietly alter what people see in reports. I want tests that fix the current intended behaviour of each of these reports.

The report tests already cover some paths. The contract summary restricts an ordinary user to their own contracts, and the activity report filters by task type and status. Other report queries that feed the dashboards have no tests. These are GetDocumentRecentlyUpdatedSummary, GetWorkflowTaskActivitySummary, GetUsersByBusinessAreaPathandAcess and GetActivities. The contract summary's owner-only case is tested, but its role-based widening is not. I am adding tests only, so I need to state what these methods should return without rewriting them.

For the contract summary, I will extend the existing case with the same account and data. A user built with the "Global Contract Owner" role should get all 3 contracts, while Bea gets her two. That one assertion covers the role branch without new fixture data.

Documents and workflow tasks share one filter shape. There is a business area path, with "All" probably meaning no restriction, and a filter string of the form field:value. I will insert three documents across Sales and Legal with Final and Draft statuses. With "Sales" and "DocumentStatus:Final", only d1 should match. With "All" and an empty filter, all three should come back, which proves both dimensions can be switched off. The task filter uses "Status:Pending~0". The meaning of the trailing "~0" is unclear to me, so I will check how the filter parser reads it before relying on it. The expectation is simply that only the pending Sales task, t1, comes back.

The users lookup has the most edge cases. Bea has contribute rights through a semicolon-separated list, "Legal;Sales". That checks that the list is split rather than compared whole. Al has only a plain BusinessArea of Sales. "Team" is a group with contribute rights on Sales and should never appear, because it is marked IsGroup "Yes". Contribute on Sales should therefore return only Bea. Read with an empty path should return Al and Bea. This implies that contribute access counts as read access and that an empty path means any area. The expected order is Al before Bea, which is not insertion order. I still need to confirm that the method sorts by user name. Otherwise the assertion would pass or fail for the wrong reason.

GetActivities is the stale-contract check. Given a cutoff date and a list of contracts, it should return the contracts with no activity since that date. Activity counts whether it is recorded on the contract itself through ObjectID, or on one of its items through ParentObjectID. I will record activity for "a" directly and for "b" through a child document. With a cutoff of yesterday, only "c" should remain. With a cutoff of tomorrow, none of the activity is recent, so all 3 contracts should count as stale. The single-argument overload should return every activity row for the account, which here is 2.

No production code needs to change for this, provided the expectations match current behaviour. The fixture helpers and entity types (DocumentEntity, WorkflowTaskEntity, UsersEntity, UserActivityEntity) already exist in the tests. I will put the new cases in one test next to the activity report test. It seeds its own rows in the shared account, so the counts above assume no other test leaves documents, tasks, users or activity behind in that account.